Editing a measure's description and aggregate type in the property grid and then saving loses those edits: the database keeps the old description and aggregate function. All edited properties of a measure should be stored when it is saved, or users silently lose their changes.

The save path writes the measure in steps. As soon as the first update succeeds, it calls refreshtvwcube1 on the selected node and reselects the measure with searchnode. Only after that does it write fname_e and the remaining properties from my度量值, each as its own executeSQLbyTran1 call. Rebuilding and reselecting the tree node probably reloads my度量值 from the database, or rebinds it, through the selection handling. The later statements then write the old values back, so the new description and aggregate never reach the table.

I will move the refresh and reselection to the innermost success branch, after the last update succeeds and just before PropertyGrid4.Refresh. A side effect is that if any later step fails, the tree is no longer refreshed, but the error is still reported. A test should open famount, set 说明 and 类型 to 最大值, save, and check that fdesc and faggfunction read 销售金额 and max.